When the VPN helper stops trying to connect and no connection was ever up or being made, it still tells the service to disconnect. That can tear down a tunnel that another instance of the app owns. It should leave the service alone in that case.

Right now end() bumps attempt, stops the timer and clears isConnecting. Then it always creates a TigerServiceClient and asks it to disconnect, logging any exception. Only after that does it check server. If server is non-null it sends a DISCONNECTED VPNConnectionState over Messenger. So the null check already guards the app-side notification, but not the service call. When this instance never had a server, it still cuts whatever tunnel the service holds. That tunnel could belong to another running instance.

The fix is simple. I return early when server is null, after the bookkeeping of attempt, the timer and isConnecting, so that stays as it is. Past that point, server is known to be non-null, so the message no longer needs its own check. I'll update the doc comment to say why the service is left alone.

A test should pin down both paths. With server null, no disconnect call and no message. With server set, exactly one disconnect call and one DISCONNECTED message, even when the disconnect throws.